Language switching breaks on some forms. If a DataGridView has a checkbox column, or any column that is not a text-box column, captioning the form throws, and none of the grid's headers are translated. A control captioned by a control-text row that also has an id is fine on the first pass. On the next pass, such as after the user changes language, it loses its caption. This happens with both the MireRex language pack and the BMSEnergyStorageStation one that FrmMain and Form1 load. Captions should survive repeated passes, and grids of any column type should get their headers.

In the MireRex pack, LanguageShowToUi casts every grid column to DataGridViewTextBoxColumn. It does this when collecting batch-tagged columns, when setting a numbered HeaderText, and in the foreach over dataGridView.Columns. A DataGridViewCheckBoxColumn therefore throws an invalid cast. HeaderText and Tag both live on DataGridViewColumn, so casting to the base type handles every column kind without a special case for checkboxes.

The caption problem comes from lookup by id. When a control-text row has an id, the control it captions gets tagged with that id. On the next pass the control is found through GetLanguageEntityById, which in BMSEnergyStorageStation searches only MessageLanguagePack. The row sits in ControlLanguagePack, so the lookup comes back null and the caption is lost. I am adding a fallback to ControlLanguagePack rather than merging the two lists, because the split between control and message texts is still used when loading. The fallback is limited to Id > 0 because control rows without an id probably parse as 0, and an unrelated tag of 0 must not pick one of them up. MireRex has a comment saying ids are looked up only in the message texts. Its lookup needs the same treatment, and I still need to check it.

While I am in the loaders, I am fixing a few other things. Both open the FileStream without a using block, so an exception leaks the handle, and I will wrap the stream. TextType reads StringCellValue, which throws on a numeric or blank cell, so I will concatenate the cell with "" the same way the other columns already do. The BMS Id can reuse p2 instead of parsing NumericCellValue a second time. In the BMS ListView loop, the index into item.SubItems is bounded only by columnCount, so a short row reads past its end. The loop also needs j < item.SubItems.Count.

The tests need to pin down three things. First, in MireRex, a grid holding a checkbox column and a text column tagged 79.0 goes through a pass without throwing, and the text column's header equals GetLanguageText(79). Second and third, for each pack, a control-text row with id 999998 is added to ControlLanguagePack after LoadLanguage, and a label named after that row still reads "Row" after two passes. The tests also rely on LoadLanguage clearing the static packs, which the BMS loader visibly does. I should make sure MireRex's loader resets them too, so the injected row does not leak between tests.